In the method that checks whether a device's contract items fit the user's service preference, the result is held in a local named `flag`. The name says nothing about what it means, and the comment above it repeats the vague word. Readers have to trace the whole loop to see that it records whether the service level's base parameters match the preference. Rename it so its meaning is clear, with no change in behaviour.

The method returns true early if `serviceLevelToItemMap` is null and false if `items` is null. It then loops over the distinct non-empty `ServiceLevelCode` values. For each code found in the map with non-null `BaseParams`, it assigns a boolean. That boolean is true when AdvHardwareReplacement, OnsiteFieldEngineer, ServiceProgramName and SoftwareUpdate each equal the preference's value, or the preference leaves that field empty. If the boolean ends up false and `source` is non-null, a `Rule` user message names the device, and the boolean is returned. The variable is called `flag`, which hides all of this. I'll rename it to `matches` everywhere it appears: the declaration, the assignment in the loop, the post-loop check and the return. I'll also change the comment's "The flag is overwritten" to "The result is overwritten" so the comment no longer uses the old name.

This is a rename only, so every condition and the message text stay exactly as they are. It does not settle the last-level-wins overwrite that the comment describes, where one mismatching level can be hidden by a later matching one. That deserves its own look rather than being folded into a naming cleanup. The variable is local, so nothing else in the project needs to change. Existing tests for this method should pass unchanged. If coverage is thin, a test that checks the return value and whether the rule message is emitted for matching, mismatching and unmapped service levels would confirm the rename changed nothing.